The 3D vector struct used throughout the chart rendering code stores its components in public fields named hus, hut and huu. Nothing in those names says which is x, y or z. Many callers, such as the plane matrix setup, orientation tests and depth-sorting comparers, read and write these fields directly. That makes the geometry code hard to read, and it is easy to use the wrong axis without noticing. I want the components to have names that show their axis, and callers should use the vector's X, Y and Z properties. Rendering output must not change.

Vector3d is a small mutable struct with three public float fields. The constructor takes (x, y, z) and assigns them in order to hus, hut and huu, so hus is x, hut is y and huu is z. The properties X, Y and Z wrap those fields. Two more properties, lowercase x and Move, also read and write huu. Their doc comments call them depth aliases used to shift a plane along z. The static helpers Sum, Subtract, Multiply, Divide, Negate, ScalarProduct, VectorProduct and IsEqual, along with the Length property, work on the raw fields.

The trouble is readability, not behaviour. Outside the struct, callers use the fields directly. The plane matrix builder fills rows from ortX.hus, ortX.hut and ortX.huu. The normal-perpendicular helper picks (hut, -hus, 0) or (0, huu, -hut). The orientation check compares the huu of a cross product against zero. Several comparers swap the observer's hus and hut when axes are swapped. Reading any of these means translating each name to an axis first. A slip such as hut where hus was meant would compile and only show up as a wrong picture.

I plan to rename the fields to xValue, yValue and zValue inside the struct and keep the same order. Outside callers will switch to X, Y and Z rather than the new field names. That keeps the other files off the struct's internal layout, so a later change to the fields touches one file. I could just rename the fields and leave callers on them. That is smaller, but it keeps code outside the struct reaching into the struct. I will keep the fields public for now. Narrowing their access only makes sense after I have checked every remaining use in the project.

Property access behaves like field access in the cases that matter. The observer swaps assign to X and Y on a local variable or on a field such as this._observerPosition. Property setters on a struct variable change it in place, so the swap still works. It would fail to compile if the receiver were a property returning the struct, so I need to look at each receiver as I convert it. Reads such as renderer.origin.Z and viewPlane.Y are plain reads. The lowercase x and Move properties keep mapping to the z component. I am only renaming their backing field, not their meaning. The cross product formula has to keep its exact component pairing after the rename. IsEqual still uses exact float equality.

Every reference to hus, hut or huu anywhere in the project has to move, or the build breaks. That includes the text and plane rendering code, the axis IsHorizontal check, the funnel and up-down series comparers, the observer-position comparer, and the box-projection code that builds corners from offset. I will search the whole project for the three old names rather than trust a list. The compiler will catch any I miss, and the search lets me review each site.

A test should check that the constructor order shows through the properties: new Vector3d(1, 2, 3) gives X 1, Y 2, Z 3, and x and Move both give 3. It should also check that VectorProduct(UnitX, UnitY) equals UnitZ, that ScalarProduct and Length give the expected values for a simple vector, and that IsEqual holds for identical inputs. At a higher level, the depth-sorting comparers should still give the same order with and without axis swapping. IsPlaneOrientedToObserver should give the same answer for a plane facing the observer and one facing away.